The property dump helper that turns an object into an indented text listing of its properties cannot handle two common situations. When an object graph contains a cycle, such as a child holding a reference back to its parent, the dump recurses without end instead of producing output. When a collection contains a null element, the dump does not report it cleanly. The output should print a clear marker where a reference loops back to an object already being displayed, list null items as null, and keep everything else unchanged.

Today the public entry point checks for a null argument and calls GetPropertiesToString at level 0. That method walks collections item by item and otherwise enumerates properties through TypeDescriptor, recursing into nested values. Nothing records which instances are already on the current path, so a back-reference sends it down the same objects forever until the stack overflows. The foreach over the collection also hands each item straight to the per-item formatting without guarding against null.

I will keep a list of instances on the current descent path. Each instance is pushed just before its descriptors are enumerated and popped once its properties are written. If an instance is already in the list, the method emits "> [référence circulaire]" at the current indentation and returns. I compare with ReferenceEquals rather than a HashSet, because a HashSet would use the type's own Equals and GetHashCode, and two distinct but equal objects would be wrongly flagged as a cycle. The list stays short, so a linear scan is fine. Because entries are popped when their branch finishes, the same object reached through two sibling branches is still printed in full both times. Only a real loop on the path is cut. The list is ThreadStatic and is reset in the public entry point, so concurrent callers do not share state and an exception partway through does not leave entries that affect the next call. Null items print "Item[n] = null" and the index still advances.

Tests should cover a parent and child that point at each other and show the marker exactly once at the right indentation. They should check that a shared non-cyclic reference is printed fully under both siblings, that a collection with a null in the middle keeps its item numbering correct, and that two distinct objects which are equal by value are not treated as circular.